In the group adjustment control, the "Calibrate" checkbox column does not report checked or unchecked states that code can tell apart. Both states map to the same empty string. Toggling the box should yield a real true or false, so the calibrate choice for each sensor group can be read and acted on.

In the designer setup for the GroupAdjustmentCtrl grid, colCalibrate is a checkbox column. Its FalseValue, TrueValue and IndeterminateValue are all set to the empty string. When the user ticks or unticks a cell, the cell's value becomes "" either way. Any code that reads the value or compares it to decide whether to calibrate a sensor group cannot tell the states apart. That is the bug.

I am setting FalseValue to the boolean false and TrueValue to true, so the cell value is a plain bool that can be cast directly. I am leaving IndeterminateValue as "", since the column probably isn't three-state. It still needs a check that ThreeState stays off and that nothing depends on the indeterminate value. The code that reads colCalibrate cells, and anything that fills them from a data source, needs a look so it expects bool rather than string. A test should toggle a row and assert that the cell value is true, then false.